The settings views build their item templates in code. Those template builders live in nested helper classes named like XamlClosure_22 and XamlClosure_33, and the methods are named Build_2 through Build_15. The names say nothing about what each method builds. A reader can't tell the provider entry template from a preset list item or a model row without opening the method body, and a wrong one is easy to wire up. The classes and methods should have names that describe their content. The rendered UI and the binding behaviour must stay exactly as they are.

In the BYOK provider settings view, the provider list's ItemTemplate calls XamlClosure_22.Build_2. That method builds one provider entry: a summary card and an edit form stacked in one Panel, with visibility driven by IsEditing. Inside it, the preset picker, the models ItemsControl and the new-model type picker get their templates through CreateTemplate with Build_3, Build_4, Build_5, Build_8 and Build_9. The model row builder, Build_5, also sets up its own type picker with Build_6 and Build_7. Build_9 just forwards to Build_7. None of these numbers tell a reader what they produce. The comments do the explaining, which is the wrong place for it.

I'll rename by role. The nested class becomes ProviderTemplates. Build_2 becomes BuildProviderEntry. The preset pair becomes BuildPresetItem and BuildSelectedPreset. The models template becomes BuildModelRow. The model-type pair inside a row becomes BuildModelTypeItem and BuildSelectedModelType, and the new-model pair becomes BuildNewModelTypeItem and BuildSelectedNewModelType. I'm keeping the separate dropdown and selected builders even where their bodies match. Merging them would change structure, while this work is purely a naming pass. The comments already say the two templates exist so that each can diverge. The same applies in the other views. HandsFreeSettingsView gets MappingTemplates, and GeneralSettingsView gets TextItemTemplates. Its identical DisplayName templates are numbered 1 through 9 rather than collapsed.

Since the helper class is partial and split across files, every declaration and every call site has to move together. That includes the outer view that builds the provider list and the file holding Build_3 through Build_9. Any doc comment that names the old methods needs updating too, such as the GeneralSettingsView one that mentions Build_7 through Build_15. Because these are method-group references and direct calls, a missed one fails to compile, so nothing breaks silently. Reflection bindings use property names, not method names, so they are unaffected.

There's no behaviour to test beyond the build. A UI smoke test that instantiates each settings view and expands a provider entry should still pass unchanged. It should show the preset picker, the model rows and both type pickers rendering localized text. That cannot confirm each template is wired to the same builder as before, since builders with identical bodies render alike.